Several translation paths give wrong results or throw. A resx entry with an empty value followed by a comment comes back translated as the comment text. A neutral resx file with no language part in its name cannot be loaded. A scenario lookup miss wipes out the caller's fallback text. Searching a file tree for event standards throws on a path with no folder. An unknown culture string is not handled cleanly. Translating XML text nodes can corrupt tag names. I want each of these to behave sensibly, and I want tests that pin that behaviour down.

The resx reader turns value capture on as soon as it meets a value element after a data element. It does this even when that element is empty, and nothing turns capture off at the value's end tag. With `<value />` or `<value></value>` followed by a `<comment>`, the next text node is the comment, and it is stored as the translation. Capture should start only on a non-empty value element and stop at the value end tag. Then an empty value means no translation, and lookup falls back to the key, or to the alias for event standards. The same reader logic exists in two places, so both need the fix. The event test gets a second event, PatientMask, whose resx entry is empty with a "draft" comment. It should come back as "PatientMask". A scenario entry "Draft" with a "note" comment should come back as "Draft".

Loading a scenario resx takes the language from the text after the last dot in the extensionless name. For "Scenario" there is no dot, so the whole name is parsed as a culture, which probably throws. A file with no language part should be treated as invariant. The scenario branch of TryTranslate passes the caller's `ref value` straight into TryGetValue as `out`, so a miss resets it to null. Reading into a local and assigning only on a hit keeps the caller's text. The test checks that "fallback" survives a lookup of "Missing" and that the method returns false.

FindEventStandardFiles and FindEventStandardTranslations call Equals on the result of GetLastDirectory, which is null for a bare name such as "Std.xml", so the search throws. Using the static string.Equals makes those paths count as not matching. The test tree mixes a bare "Std.xml" with backslash paths. It checks that only the EventStandards xml is found, that its fr-FR resx is paired with it, and that FindTranslationFiles returns the two scenario resx files in order.

SetWantedCultureFromString catches the failure for an unknown string, but then builds a CultureInfo from that same string. That most likely throws again or leaves the language wrong. Resetting to "en" inside the catch matches what an empty string already does, so "not a culture" should return "en" and set LookupLanguage to "en". TranslateXml takes the text from the current element to the end of the document and replaces every match of the node's value in it. A node whose text is "Name" therefore also rewrites the `<Name>` tags. I will replace only the first escaped occurrence after the current start tag's '>', and escape the translated text on the way in. The test translates `<Title>Name</Title>` and checks that `<Name>x</Name>` is unchanged.

One related fix has no test here. The manikin lookup checks for a miss by comparing the result with the key. Translate returns the alias on a miss when an alias is given, so the alias must count as a miss too. That call site still needs its own test later. The existing cases, French translation, the alias fallback under "de", and "us" mapping to en-US, should keep passing unchanged.